The wheel spin code in WheelUI is hard to follow because of its vague names. The ad callbacks take a boolean called `obj` that actually means whether the rewarded ad succeeded. The deceleration step keeps the previous frame's speed in `temp`. The field that accumulates the rotation covered while slowing down is just `x`. Anyone debugging why the wheel stops at the wrong angle has to reverse-engineer these. I want the names to say what the values mean, with spin behaviour, ad handling and log output unchanged.

The wheel panel has two rewarded-ad entry points: a "one more" spin and a refresh of the wheel. Each passes a lambda to `AdManager.Instance.ShowExpressRewardAd`. The second callback gets a bool, currently named `obj`, and uses it to decide whether to call `CacheMgr.Instance.wheelCache.SendWheelItems` with 1 or 2 and to log the result. `obj` suggests an arbitrary object, so I'm renaming it `ok` in both places. It is a lambda parameter, so nothing outside the lambda is affected.

In the update loop, once the target angle is computed, the code resets `time` and the field `x` to zero. It then spins down. Each frame it saves the old speed in `temp`, adds `_accSpeed * Time.deltaTime`, and clamps the new speed at zero. It rotates by the average of the old and new speeds times `deltaTime`, the trapezoid step the existing comment describes, and adds the same amount to `x`. When the wheel stops, `x` is logged so it can be compared with `S`.

I'm renaming `x` to `travelled` and `temp` to `prevSpeed`, and updating the comment that refers to `x` by name. I considered going further: extracting the trapezoid step into a helper, or storing the step in a local so the add and the rotate can't drift apart. I'm not doing either. The aim is only clarity, and any restructuring of the deceleration math risks changing the stopping angle. A pure rename keeps every expression identical.

Things to check:
- `x` is a private field declared at the bottom of the class. Before renaming it I need to search the rest of the class for other uses.
- A named `x` on a transform, vector or touch position is a different thing and must not be touched.
- The Debug.Log strings stay the same apart from the value they print.

The useful test is behavioural equivalence. A spin, started after a successful ad or a refresh, should stop at the same angle. The "-----------" log should print the same travelled value it did before. A failed ad should still send nothing.